The PostgreSQL test helpers are duplicated. The legacy-sync tests in ErpClientC and the deploy cases in BackendServerTests each carry their own copy of the same logic. That logic reads SYRILIX_TEST_PG, falls back to the local server that .ci/run starts, names a throwaway database, creates it through the "postgres" maintenance database, runs SQL against it, reads rows back, and force-drops it at the end. The copies have already started to drift: they use different name prefixes, and one has ExecAsync while the other lacks it. I want one shared way for a test to get a private database, so that fixes and new tests stay in step.

LegacyDatabase implements IAsyncDisposable on its own. It holds a static PgBase read from SYRILIX_TEST_PG with a localhost fallback, a "syrilix_legacy_" name built from a GUID, and a ConnectionString with pooling off. It also has ExecAsync, RowsAsync, a private static AdminAsync that connects to "postgres", and DisposeAsync, which runs DROP DATABASE IF EXISTS … WITH (FORCE). DeployCase in BackendServerTests does almost the same thing with a "syrilix_t_" prefix. It has RowsAsync but no ExecAsync, and its DisposeAsync also deletes a temp Scripts-Test folder.

I'll pull all of this into an abstract TestDatabase base class in the Syrilix.Tests namespace and have LegacyDatabase derive from it. That leaves LegacyDatabase with only its own parts: the CreateAsync factory, which builds the admin schema and the admin.articulos table, and the mapping config. I could have made LegacyDatabase itself the shared type, or pointed DeployCase at it. Its name and schema setup are specific to ErpClientC, though, so a neutral base is cleaner. I'm making creation a protected CreateDatabaseAsync instead of running it in the constructor, because constructors can't await. Each factory calls it explicitly before doing its own setup.

Some details follow from this. DisposeAsync has to be virtual so DeployCase can drop the database and then delete its folder, calling base.DisposeAsync first. LegacyDatabase keeps the default. The database name prefix becomes "syrilix_t_" for both. Anything outside the tests that relied on the "syrilix_legacy_" prefix, such as a cleanup script, probably needs a look, though I doubt one exists. The connection string was a stored property in DeployCase and a computed one in LegacyDatabase. As a computed property it gives the same result, since the name never changes. LegacyDatabase's file has to see Syrilix.Tests. The enclosing namespace Syrilix.Tests.ErpClientC probably resolves it, but I'll check. The file's Npgsql using may now be unused there.

No new test is needed. The existing ErpClientC legacy-sync tests and the BackendServerTests deploy tests already exercise creating, querying and dropping a database. They should pass unchanged against the .ci/run server and leave no syrilix_t_ databases behind.